When a custom Comfy endpoint has an auth token, that bearer token leaks into later requests sent to other endpoints, including a local server that has no token. Each endpoint should send only its own credentials, and endpoints without a token should send no Authorization header.

Today every Comfy call (affordances, /prompt, /queue, /history, /view) sets client.DefaultRequestHeaders.Authorization whenever AuthToken is non-null. The client is a single static HttpClient shared by all instances, so the header stays on it. An endpoint with a null token never clears it and inherits whatever the last tokened endpoint set. Clearing the default header when the token is null would still race when endpoints run concurrently. So I'll build an HttpRequestMessage per call and attach the bearer header to that request only, through one small helper that the GET and POST sites share. The shared client itself stays unchanged.

The existing custom-endpoint test already registers a tokened endpoint and exercises it. I'll extend it so a local server renders right afterwards. The test should assert that the render resolves and that the last POST to /prompt carries no Authorization header.